Zipping a directory on Linux or macOS produces entries named with the whole absolute path, because the root prefix is built with a Windows backslash. Unzipped output lands at an unexpected location. Archives should hold paths relative to the zipped folder's parent on every platform.

Today ZipDirectory sets m_strRootDirectory to the parent's FullName followed by a literal backslash. Entry names are probably derived by stripping that root prefix from each file's full path. On Windows that works. On Unix the full paths use forward slashes, so the prefix never matches and the entire path stays in the entry. The current test even works around this: it searches the out folder recursively for top.txt and low.txt and carries a comment admitting the names keep the whole path. I'll use Path.DirectorySeparatorChar instead of the hard-coded backslash, so the root matches on each platform.

The test should then pin the exact layout: the files must be at out/data/top.txt and out/data/sub/low.txt, with the zipped folder's name kept as the top level. The test helpers Beside, WriteBeside and DeleteBeside have the same backslash workaround. Beside should use Path.Combine, and the duplicate write and delete can go. Other separator handling in the zip code, such as how names are split on unzip, still needs a look.